Several MainForm handlers each carry their own inline logic. The shared-configuration picker loads pages by numeric offset instead of "before" paging, where null means the newest page. Startup runs a separate update routine rather than the shared one that shows an available update. The goal is one consistent path for each.

Right now the picker's loader is an inline lambda. It turns a null offset into 0 and calls SharedClient.SnapshotsAsync with SharedConfigurationPickerDialog.PageSize. The service now pages by a "before" cursor: null means the newest page, and the service picks the page size the picker expects. So I will point the Func<int?, Task<SharedConfigurationPage>> at ListSharedConfigurations rather than translating offsets here. The snapshotBusy flag and the picker's using block stay as they are. MainForm_Shown currently hands ApplyStartupUpdate to startupUpdates.RunAsync. I will pass ShowAvailableUpdate instead, so the handler shows an available update rather than applying it.

In another part of MainForm, the inline Shown lambda is being replaced with MainForm_Shown. That lambda skipped BeginInvoke when the form was disposed or had no handle. ShowAvailableUpdate probably needs the same guard, which I still need to check. Tests should confirm that a null "before" returns the newest page, and that closing the form mid-check does not post work to a dead handle.